Loading Facebook friend avatars and score avatars leaves the WWW requests undisposed, so native resources probably pile up over a session. A friend's icon is also replaced even when the download failed. Requests should be released after use, and failed downloads should keep the existing icon.

In the coroutine that fetches a friend's picture, I yield on the `url` WWW and load it into `textFb2`. I then always build a new Sprite for `friendsList[id].ICON`, even when `url.error` is set. In that case the texture probably holds Unity's placeholder image, and a valid icon gets overwritten with it. Neither that coroutine nor the later one that calls `result(...)` disposes its WWW object. WWW wraps native memory that lingers until garbage collection, and a friends list can trigger many of these requests.

I'll guard the sprite assignment with `url.error == null` and call `Dispose()` on each WWW once its texture has been read. Dispose has to come after `LoadImageIntoTexture`. In the second coroutine it goes outside the success branch so that failed requests are released too. `MainAD` has the same loader pattern with `wwwLoader`, so it gets the same treatment. A test should check that a failing URL leaves the previous ICON in place.